Several export paths produce wrong output. When a name is taken, the PST export is supposed to use the first free name ("Archive_1.pst", then "Archive_2.pst"), but later items can skip numbers. The RTF export writes files with a ".doc" extension and checks for name collisions against ".doc" files. The sender filter crashes on messages that have no sender. HTML exports of duplicate subjects get odd "(1)…" names. Each export should produce correctly named, non-overwriting files, and filtering should not abort on sender-less mail.

Four separate defects sit in this converter. I want to fix each one where it occurs and leave the surrounding flow alone. The PST block sets `tempPstName` to `rootFolderName` for each item. It then checks whether `savePath + tempPstName + ".pst"` exists, and the comment there promises the first free name among "Archive_1.pst", "Archive_2.pst" and so on. The suffix probably comes from `pstSerial`, and nothing in this block resets it. A second item would then continue counting from wherever the previous item stopped instead of starting again from the first suffix. Setting `pstSerial = 0` right after `tempPstName` is assigned makes every item search from the beginning. I still need to check how `pstSerial` is incremented further down to be sure that starting at zero yields "_1" first.

`TelvarenRtfConversation` is described as the same flow as the DOC conversion with a different Word save format. It was copied too literally. In both the folder branch and the root branch, the collision probe, the `(x)` loop and the `docFile` `FileInfo` all still use ".doc". The saved content is RTF but the file is named ".doc". The collision check also looks at the wrong files, so an existing ".rtf" with the same name is never detected. I'll switch all three places in both branches to ".rtf" and widen the summary comment to mention the extension. I'm keeping the variable name `docFile`, because renaming it isn't needed for correctness.

In the sender filter, `mailMessage.From.Address` is dereferenced directly, and the existing comment admits that a null From throws. One malformed or draft message therefore kills the whole run. I could skip messages with no sender entirely. However, the "Doesn't Contains" condition reasonably should match a message that has no sender. Treating a missing From as an empty address through `From?.Address ?? ""` gives sensible results for both conditions. "Contains" fails unless the value is empty, and "Doesn't Contains" succeeds. One edge case follows from .NET semantics: if `senderValue` is empty, `"".Contains("")` is true, so "Contains" matches everything, including sender-less mail. That is consistent with how non-empty addresses already behave.

The HTML duplicate handling appears twice, once in each branch. Both copies set `int x = 1` and then immediately append "(1)" to `fileName` before the while loop. As a result, the loop probes `name(1)(1).html`, `name(1)(2).html` and so on. Those names only correspond to the doubled names this same code produces, never to a plain "name(x).html". The name is probably suffixed again after the loop, giving names like "name(1)(1)". Removing the premature append makes the HTML loop match the DOC/RTF pattern: probe `name(x).html` upward, then add the suffix once.

I considered pulling the repeated "find a free file name" logic into one helper, since it recurs across formats. I'm keeping the change narrow instead. Each of these is a localized bug, and a refactor across every conversion routine would carry more risk than the fixes themselves.

Tests should cover the following. Exporting two items into a PST folder where "X.pst" already exists should produce the first free suffix for each item, with no carried-over numbering. RTF export of two messages with the same subject should yield "name.rtf" and "name(1).rtf", with no ".doc" files. The sender filter should accept a message with a null From without throwing, and that message should match "Doesn't Contains" and not "Contains" for a non-empty value. HTML export of three same-subject messages should give "name.html", "name(1).html" and "name(2).html".